When a Facebook friend's name contains a double quote or a backslash, the game-friends JSON sent to the server is malformed, and that friend's name does not arrive intact. Names with these characters should reach the server whole, just like any other name.

SerializeFbFriendsIntoJSON builds the friends object by string concatenation. It puts friend.Username between quotes exactly as it comes in. A name like Ana "A" therefore ends the JSON string early and breaks the document the server receives. A backslash in a name would likewise be read as the start of an escape sequence. The fix is to escape backslashes first and then double quotes, before inserting the name. Doing it in that order keeps the backslashes added for quotes from being doubled again. I'm keeping the existing hand-built format, including the space after "displayName": and the counter-based commas, so output for ordinary names stays byte-for-byte the same. Switching to a JSON library would probably change that spacing. I'll also update the method's comment to mention the escaping.

In the Facebook flow test, I add a step after the existing game-friends assertion. It sets /me/friends in FB.Graph to return a friend whose name contains quotes, then fires OnSoomlaProfileInitialized again and runs frames. The test then checks that server.GameFriends holds the escaped name inside a well-formed object. This pins down that a restart of an already connected profile resends the friends list with the name whole.